The UPS downstream impedance calculation is full of casts that do nothing. It casts the calculation fetched from the exploitation-mode dictionary to its own type, and it casts the upstream and downstream impedance sets to PropagatedImpedanceSet. This is part of a wider tidy-up of the calculation kernel. The code should read plainly with the same behaviour, so that a real type mismatch shows up as a compile error rather than being hidden behind an `as`.

In CalculateDownstreamPropagatedImpedance, the entry from ExploitationComponentCalculationDictionary is cast with `as ExploitationComponentCalculation`. The UpstreamPropagatedImpedanceSet and DownstreamPropagatedImpedanceSet properties are each cast with `as PropagatedImpedanceSet`. If the dictionary and those properties are already typed that way, as the same cleanup elsewhere in the kernel suggests, then each `as` is an identity conversion. It cannot produce null, so it only adds noise. There is a hidden risk too: if the declared types were ever widened again, `as` would quietly hand back null instead of failing to compile. The existing comment says the indexer throws for a missing mode, and that does not change.

I am removing the casts rather than adding null checks around them. Checks would only guard a case that cannot happen. Removing the casts leaves the compiler to enforce the types. Before doing this I still need to confirm the declared types of the dictionary and both properties. The `as NetUps` check on DesignElectricalNetworkComponent is a real narrowing with a null branch, so it stays as it is. The SetImpedanceFromUpstreamUps call and its ordering do not change either. Behaviour should be identical, so the existing UPS short-circuit impedance results, compared before and after, are the test that matters.